Creating clients from the tax program's client list on the Clients tab breaks when the user clears a client's e-mail in the "Create SFP Client List" grid. E-mail is optional and may be left blank, so the batch create should still make the client, with the expected portal name such as "Last, First (ID)". A regression test should cover this.

The Clients tab's batch create (btnTestBatchClientCreate_Click) opens the "Create SFP Client List" pane. The pane fills dgvClientList from the preparer's .clients file, in the folder NETTOPB_DATA points at. When the user clears a cell in a DataGridView, its Value becomes null, not an empty string. Code that reads the e-mail column with a plain cast or ToString() probably throws or skips the row, so the client is never made. That cell-reading code still needs a look. The fix should treat a null e-mail as blank at the point where the row is read. Forcing the grid to hold an empty string would only hide the null case and leave other columns open to the same fault.

The test pins this down end to end. It writes a temporary PREP1.clients file with one client under a unique last name and points NETTOPB_DATA at its folder. It answers the pane once by setting row 0, cell 5 (the e-mail) to null and pressing Create. It presses Cancel once the progress bar is hidden, and it closes the "ZALNETEC Client Report" that follows. It then checks that ApiOperations.GetClient returns a client whose ClientPortalName is "Last, Cy (7777)". The pressed flag stops the answer handler from clearing the cell and pressing Create again on later callbacks.